The cards feature still uses the BRITEVEX.EvteriaCardsV2 namespace root, but the product is now SlotoCards. The code should sit under BRITEVEX.SlotoCardsV2 everywhere. That includes this ShinyChallenge presenter, so that names match the product and stay consistent across the feature.

This presenter declares its namespace as BRITEVEX.EvteriaCardsV2.Album.Album.Indications.ShinyChallenge.Presenter. It also imports the matching ShinyChallenge.Interactor namespace under the same Evteria root. The rest of the cards feature is moving to BRITEVEX.SlotoCardsV2. Once the interactor's namespace changes, the old using directive here no longer resolves, so this file has to move with it. A rename done file by file would leave a namespace split, and the build would break until every file is done. I am only swapping the root segment. The path below it and the other usings, such as the ElevatorMiniGame, EventBusExtensions and HeroGameCore ones, stay exactly as they are.

The rename also reaches type names, for example the completion and error-handling configuration classes in the bootstrap. Anything that finds types by their fully qualified name, such as reflection, DI registration by string, or serialized type names, probably needs a check. A clean compile of the whole solution with no leftover Evteria references is the main test. A test should also confirm that the ShinyChallenge presenter still resolves from the container.